Three search routines in the case-management layer leave the database connection open once they finish reading rows into DataTEncabezamiento. Repeated searches can pile up open connections and cause failures later. Each search should release its connection when its reading loop ends.

Each of the three search methods opens Conexion, reads rows in a loop that fills DataTEncabezamiento and increments Contador, and then goes on to check the row count, calling Buscar_Asunto_Activo when exactly one row comes back. Nothing closes the connection after the loop. So the connection stays open into Buscar_Asunto_Activo and beyond, which probably runs its own query on the same shared Conexion. That can fail if a reader is still attached, or leave connections hanging.

The least invasive fix is to call Conexion.Close() right after the read loop in all three methods, before the row-count check. That way Buscar_Asunto_Activo starts with the connection closed and can open it again. Wrapping everything in using blocks or try/finally would be more robust, but Conexion looks like a shared field, so I'll leave that bigger refactor for later. I still need to check whether any reader should also be closed explicitly, and whether the zero-row and multi-row paths depend on the connection staying open. A test should run the same search several times, including a single-match case, and assert that the connection state is Closed afterwards.